The level data never reaches the game. Loading the levels does nothing, every level reports zero stars for any score and zero score for any star count, and first-win rewards are always zero. The level records also have no way to describe the field layout, the number of colours, the step limit, per-win rewards or garbage settings. The game needs to read the levels resource at startup, index the levels in order, and answer star, score and reward queries from each level's data. Until then no real level can be built or scored.

Right now `LoadFromCash` is empty, so `levels` is never filled from the resource. `GetScoreByStars`, `GetStarsByScore` and `GetFirstRewardCount` all return 0. The level record holds `starsScore` as a semicolon-separated string ("1000;2000;3000") but nothing parses it. The new field building, `Match3Logic.Init` and `Level.Awake` read `data.colors`, `data.steps`, `data.garbage` and `data.field.cells`/`flags`, and `LevelData` has none of these.

The simplest route is Unity's `JsonUtility`. I can load the "Levels" TextAsset and deserialize it straight into a `LevelManager`, then take its `levels`. That needs `[Serializable]` on the manager, because `JsonUtility` deserializes only into types the Unity serializer supports; it ignores the static `inst` either way. I could write a separate wrapper type, but that adds a type for no gain. `index` is not stored in the data, so I assign it from list position after loading. I add `colors` (default 5), `steps` (default 20), `firstReward` as another semicolon string, `garbage`, and `cells`/`flags` lists on `FieldData`. Defaults keep levels that omit these fields usable.

Edge cases come next. For `GetFirstRewardCount`, a negative count, a count past the list, or an empty entry (including the empty default string) returns 0. For `GetScoreByStars`, stars ≤ 0 give 0, and stars past the thresholds clamp to the last one. `GetStarsByScore` counts the thresholds at or below the score, so the thresholds do not need to be sorted. A malformed number will throw from `int.Parse`, which I accept for authored data.

Tests should check stars at each boundary, like 999, 1000 and 3000 against the default string, and reward lookup past the end. They should also check that loaded levels get sequential indexes. The JSON resource probably needs the new keys added.